The mailbox test opens the mailbox window by publishing a navigation message directly, so it skips the player's real path: tapping the mailbox in the park. The test should open the window the way a player does, so that a break in that path fails the test.

Today the test publishes a Navigate message for MailboxWindow with NavigateAction.Show on the IMessageBus. The comment beside it says that is what Mailbox.OpenMailBox does. That only covers the window's reaction to the message. It does not cover the mailbox object in the Village world, its click handling, or whether it is in the scene at all. I want the test to find the Quatatia.Modules.Mailbox.Scripts.Mailbox component and call OnClicked with zero vectors, the same entry point a tap reaches. Everything the test already asserts stays as it is: Shown<MailboxWindow>(), the mail shown in MailView, and the "3x" attachment count.

This depends on the atmo object actually being laid out in the test host's world. If it is not, FindObjectOfType returns null and the test throws instead of failing cleanly. That probably needs a look in the scene setup. I am also assuming OnClicked ignores the two positions it is given, which I still need to check. The test should pin down that one tap on the mailbox brings up the window showing the pending mail.